The rocket cell view hard-codes the number 100 as the rocket level cap in many places. It appears in the Start/evolve button visibility, the "max capacity" label, the ×10 and Max upgrade button visibility, the count bought by Max, and the evolve checks. The sibling upgrade cell view repeats the same literal. If the cap ever changes, every copy has to be found and edited by hand, and a missed one would leave the buttons and the purchase counts disagreeing. I want the cap to come from one shared definition so all of these places stay consistent. Gameplay at the current cap should not change.

Today the cell view decides a lot from the bare number 100. When the cell is first set up, it shows btnStart if the slot is the next to unlock or if planet.Level >= 100. The capacity label switches to the "rocket_upgrade_capacity_max" text at the same threshold. The ×10 button is visible only while Level + 10 < 100, and the Max button only while Level < 100. Buying with Max sets count = 100 - planet.Level. The evolve path checks RocketLevel[planet.index] >= 100 twice: first to block a rocket still in flight (negative RocketRabbitCount), then to cash in the crew and swap in the evolved planet. After a purchase, the same checks run again to refresh the buttons and the label.

These are not independent numbers. They all express one rule: the maximum rocket level, where upgrading stops and evolving begins. Because that rule is written out literally in around a dozen places, and again in the upgrade cell view, nothing ties them together. If one copy changed, Max could buy past the cap while the buttons hid at the old one, or Start could appear before evolving is allowed. I'm replacing each use with UserData.MAX_LEVEL so there is a single source. UserData already holds the per-rocket levels and is referenced everywhere in this class, so it is the natural home. I probably need to confirm that the constant exists, or define it, with the current value so behaviour stays identical.

I could keep a private constant on this class instead. But the upgrade cell view applies the same threshold to the same data, so a per-class constant would just move the duplication around. I'm also not turning the rule into a helper such as "can evolve". The checks differ on purpose: some use >=, one uses Level + 10 <, and one computes a difference. Wrapping them would hide those distinctions for little gain. I'll substitute the constant and leave every comparison operator exactly as it is.

The edge cases are in the boundaries, and I must not shift them. At exactly the cap, Start shows, the label reads max, and both bulk buttons hide. The ×10 button disappears once Level + 10 reaches the cap, so at 90 it is already hidden and the player finishes with single steps or Max. The Max count is whatever remains to the cap, which is 30 at level 70, as the existing comment says. The in-flight check must still run before the evolve branch.

While I'm here, the comment next to the quest counter refers to "Quest 1002". The code it describes uses Quest.eQuest.RocketLevelUp, so I'll word the comment around the enum name to match. That is a comment-only edit. A few comments in this file still say "level 100"; those stay true for now, but they are worth a look if the cap ever moves.

Outside this file, RocketUpgradeCellView gets the same substitution. Similar cleanups in the same pass swap the accessory slot indices 10 and 11 for named constants in the background popup, and rename planet to planets and start to landed in the rocket list panel. Nothing there changes behaviour. I'll also grep for other places that may compare rocket levels against 100.

A test should pin down the boundaries against the constant. At MAX_LEVEL - 1, Max is visible and buys exactly one level. At MAX_LEVEL, Start is visible, both bulk buttons are hidden, and the max label shows. The ×10 visibility should flip between Level + 10 just below and at the cap. An in-flight rocket at the cap should get the "rocket_upgrade_not_arrived" message instead of evolving.